The plan-child view code is cluttered with casts it does not need. Two visibility checks cast the incoming view manager to ViewMapCollList before calling Contains. Two clone-fixup paths cast a text object's Parent to BaseObject. This noise suggests type assumptions the code no longer depends on. I want the casts gone so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the view-manager check has two places that hard-cast viewMan to ViewMapCollList before calling Contains. One tests this.view.ViewMap, and the other tests planChild.ViewMapChild once a matching BPlanChild has been found. The nearby comment even says the cast assumes every manager passed in is a ViewMapCollList. If the parameter's declared type already exposes Contains, which it probably does since I'm calling it straight on viewMan, then the cast adds nothing. It would also throw on any other implementation. Dropping it means the declared interface does the dispatch. The comment about the cast will need rewording or removing so it doesn't describe something that's no longer there.

In the clone fixup, section.Parent on BSectionText and measureText.Parent on BMeasureText are converted with "as BaseObject". I need to confirm that both Parent properties are already typed as BaseObject or a subtype of it. If they are, the "as" is an identity or implicit reference conversion. The existing null check on refParent still guards the null case, and I'm not adding or removing any null handling. Before relying on this, I'll check the Parent declarations. I'll also check the viewMan parameter type to make sure Contains resolves to the same semantics as ViewMapCollList's. A test should confirm that visibility results and cloned parent remapping come out the same for plan-child views, sections and measure texts.